The plugin accepts crypto only through Mixin. Cashiers also want to take MixPay payments. The customer pays from a printed pay link, and the order closes only after MixPay reports that payment as successful. If nobody pays, the payment fails once the timeout runs out.

The Mixin API client holds the asset and transfer lookups that the existing Mixin payment processor polls. Nothing in it asks MixPay whether a payment arrived. The new MixPay payment type prints a pay link carrying a traceId and payeeId, so it needs a matching check. I'll add a static CheckPayment(timeout, traceId, payeeId). It calls MixPay's payments_result endpoint using a base URL taken from the settings (MixPayApiUrl), not a hard-coded one. That way the tests can point it at their local PayServer, the same way the currency URL now moves into settings. I deserialize the reply into a PaymentResult DTO and return true only when Data.Status is "success". Data may be null, so that case counts as not paid. The timeout is given in seconds and becomes milliseconds for WebRequest.

Network errors are not caught here, unlike GetTransfer. The caller's polling loop decides how to treat them, and that still needs checking. The tests should cover three things: the printed link format, payment completing only after the customer pays, and an unpaid order ending in a TimeoutException.